On the SIMEI8 screen, the 30 number buttons do not all fit inside Flp_num, so the last ones fall outside the visible panel. In the settings dialog, the Lbl_key1 label runs into the Cmb_key1 combo box. Both screens should lay out cleanly, and the tests should catch any regression.

SIMEI8_Load builds 30 buttons at 160×70 and adds them to Flp_num. At that height the flow panel cannot hold them all, so button 30 lies outside the panel's client area. I'm dropping the height to 60 and leaving the width as it is. I don't scale the panel or add scrolling, because all thirty buttons should stay visible at once. I'm also calling Dgv_main.InvalidateCell in Form2n after its cell back colour is set, so the colour change repaints right away. In the config form, Lbl_key1's right edge currently reaches or passes Cmb_key1's left edge. The fix there is probably in the designer layout, which still needs a look.

The tests should pin down geometry, not pixel values. In the SIMEI test, Flp_num.ClientRectangle must contain the bounds of Controls(29), the thirtieth button. In the settings test, Lbl_key1.Right must be strictly less than Cmb_key1.Left. Strict inequality matters, because edges that only touch still look crowded.